This file has some clumsy code. One handler stores the image's old source in a local that is never read and passes the new source through a needless temporary. The visual-tree walk uses an odd `for (; (true == true); )` loop. Tidy both so they read plainly, with behaviour unchanged.

In the static handler that refreshes the browser snapshot, the current code reads `s_animationManager.m_image.Source` into `oldSource` and never uses it. It then puts the result of `RenderWebBrowserToBitmapSource()` into `newSource` only to assign it straight back to `Source`. Reading the old source has no effect here, so I can drop both locals and assign the render result directly. The null checks on the manager, `m_image` and `m_webBrowser` stay as they are. Further down, the loop that walks first children until it finds a `Foundation` is written as `for (; (true == true); )`. That is just an endless loop with a strange condition, so `while (true)` expresses it honestly.

The body keeps its exits, and `GetChild` still throws if the chain ends before a `Foundation` turns up, as the comment says. Other files get the same kind of tidy-up. None of this should change behaviour. Existing page navigation and image refresh behaviour is what any test should confirm still holds.